The chat phrase selector still names the object pool unqualified, as GameObjectPool. While the project's views are being reworked, that name probably no longer resolves cleanly to the shared pool in AppCore.Common. The selector should use that shared pool without ambiguity, as the other views do, and keep reusing its phrase items.

Today the selector reads ChatPhrases.json and allocates one item per phrase with GameObjectPool.Allocate(ChatPhraseData.ResPath), parenting it under the scroll content. On teardown it unhooks OnChosen, detaches the transform, and hands the object back with GameObjectPool.Free. Both calls rely on the name resolving through the file's imports. The emoji frame, the competition settle view and the replay view are all moving to the fully qualified AppCore.Common.GameObjectPool. That suggests another type with the same simple name is, or will be, visible, though I still need to check where it lives.

I could add a using directive or an alias instead. A plain using would not fix an ambiguity, though, and an alias would make this file differ from its siblings. So I'll fully qualify both the Allocate and the Free call. They must hit the same pool, or items would leak or be freed into a pool that never created them. The existing unsubscribe before Free stays as it is. A test should check that the selector compiles, and that opening and closing it repeatedly reuses the pooled phrase items instead of creating new ones.